The Pinger class tracks whether it has started using a flag whose name is misspelled as isPingerInitialated. Anyone reading the start-up guard and the retry logic stumbles over it. It should read correctly, and the pinger's start-up behaviour should not change at all.

Pinger keeps a private static flag, isPingerInitialated, that gates start-up. Nothing starts until UserDeviceLicenceInfo.DeviceID is non-empty. When that happens, the first ping goes out immediately and the timer is set up. The flag becomes true only after that work has run, so an exception before that point leaves it false and a later call retries. The only problem is the misspelled name. I am renaming it to isPingerInitialized in all three places: the declaration, the check in the guard, and the assignment at the end. I am not reordering anything. Moving the assignment earlier would break the retry-on-throw behaviour that the comment describes.

The field is private static, so nothing outside Pinger should reference it. I'll still search the project to be sure. A test should pin down two things. First, a call made while DeviceID is empty starts nothing, and a later call with an ID does start the pinger. Second, once the pinger has started, a repeated call does not start a second timer.